The Trimble JobXml import no longer builds against the regenerated JobXml schema classes and the updated coordinate-system and measurement model. Several enum members, identifier properties and unit names it uses were renamed or reshaped, and some type names are now ambiguous. The traverse and projection import needs to compile again and keep behaving as before. Deleted traverses should still be skipped, keyed-in backsight azimuths honoured, targets matched to their stations, Danish areas mapped to the right projection, and projection angles read as degrees. Without this, job files cannot be imported at all.

Today the traverse import skips a traverse definition when it has no ID, no stations, or carries a deleted flag set to `booleanType.True`. It reads the notes into a description joined with `Environment.NewLine`, and sets `UseStartAzimuth` when `BacksightAzimuthKeyedIn` equals `booleanType.True`. It then finds each station's instrument setup group by comparing `m.UniqueId` to the station reference. Backsight and foresight are resolved by comparing `TargetId` strings against "<data source id>.<station record id>_<back target name>", built from `dataSource.UniqueId`. Further down, the Denmark area switch assigns `Denmark_Zone_0/1/2` and checks against `CustomizedProjectionKind.None`, and the projection builders convert central longitude and latitude with `AngularUnit.Degree`.

All of that refers to names that no longer exist. The regenerated schema types emit lowercase enum members, so `True` becomes `@true`, escaped because it is a keyword. The domain model now exposes `Id` instead of `UniqueId`. A measurement no longer has a `TargetId` string; it has a `Target` from which a point identifier is obtained through `PointId()`. `CustomizedProjectionKind` uses the names `DenmarkSjelland`, `DenmarkJylland`, `DenmarkBornholm` and `Undefined`. `AngularUnit` now says `DecimalDegrees`. There is also a name clash. `Projection` exists both in the JobXml namespace and in the Dom projections namespace, and `Environment` probably now also resolves to some imported type. So I alias `Projection` to the JobXml type, which is the one this file's builders read from, and fully qualify `System.Environment`.

I want a pure rename migration rather than a rework of the traverse logic. The matching strings keep the same shape, with the data source id, the station record id, an underscore and the back target name. Only the way each side of the comparison is obtained changes. The lookup order also stays as it is: reduced targets from the sets-of-angles application first, then raw measurements of the setup group. The sibling importers need the same treatment. The other projection builders move to `DecimalDegrees`, and the oblique azimuth origin compares against `azimuthOriginAtType.ProjectionCentre`. Datum and vertical adjustment checks use `datumType.NoDatum` and `vertAdjType.NoAdjustment`, and ECEF positions use `DimensionKind.XYZ`. Keeping the edits uniform avoids mismatched semantics between files.

One subtle point is null handling. Before, a measurement with no target simply had a null `TargetId`, which never equalled the built key. Now I use `Target?.PointId()`, so a missing target still yields null and still does not match, rather than throwing. The Denmark mapping relies on `ProjectionKind` starting at the "nothing chosen" value. That is probably `Undefined` now, since the `None` area case leaves it untouched and the method returns null for it. I should confirm that the default of the new enum is indeed `Undefined`. Otherwise the unmatched case would return a projection instead of null.

I also need to check that `DecimalDegrees` means plain decimal degrees in `ToLongitude` and `ToLatitude`, the same as the old `Degree`. If it meant something else, every projection origin would shift silently while still compiling. Likewise, `PointId()` must produce the same identifier format that the importer writes when it creates targets. Otherwise backsight and foresight would stop resolving, and traverses would be cut short.

Tests should cover the following. A deleted traverse is skipped, and a keyed-in backsight azimuth sets `UseStartAzimuth`. A traverse with known back bearings resolves backsight and foresight through both the reduced-target path and the raw-measurement fallback. Each Danish area maps to its projection kind, and `None` returns null. A transverse Mercator with a known central longitude and latitude in degrees produces the expected origin. The notes are joined with newlines into the description.